Starting a normal (non-guild-warfare) battle fails when the first battle zone is entered: the guild-warfare score icon is hidden then, and setting its sprite breaks. The battle should start normally and the first wave should stand, whatever the mode.

NextBattleZone always sets the sprite of the guild-warfare score icon under guildWarfareScoreAmountIconT. It uses ICON347 in offense mode and ICON348 otherwise. It finds the sprite with GetComponentInChildren<tk2dSprite>() and no argument, and that overload skips inactive objects. Outside guild warfare the icon is hidden in Awake, so the lookup returns null and SetSprite throws. The battle then stops at the first zone, probably from StartGame during the battle's start.

I could guard the call so it only runs in guild warfare, or switch the icon on first. A guard would leave the sprite unset if the icon is shown later, and switching it on would show it where it should stay hidden. Passing includeInactive true finds the sprite all the same and leaves visibility to the code that owns it. I'll add a comment saying why. Other lookups on hidden objects probably need a look too. A test should drive a full battle start to the first wave, with the enemies present and the battle phase running, and check that no exception is logged.